The tile group builder in this file no longer fits with the rest of the `TileGroups` class. The other files that make up the class declare it `partial`, but this one does not, so the class cannot compile as one type. The file also still uses old names for the Display path-info helper, the user-C soft key group and the two supported tile types, while its sibling builders use the current names. The file should build again and use the same vocabulary as the rest of the class. What it builds, and which tiles it accepts, should not change.

Right now this file declares `public class TileGroups : AssignerGroups.GroupBuilder` without `partial`. The sibling files declare `public partial class TileGroups : GroupBuilder` and import `PRIRORA.AssignerGroups`. C# needs every declaration of a split class marked `partial`, so this one modifier probably accounts for much of the build failure. I'll mark it `partial` and add the `PRIRORA.AssignerGroups` using so the imports match the other parts. The qualified base name still resolves either way, so the base class doesn't change. I'm not folding this code into another file. The class is already split on purpose, and joining the files would be a bigger, unrelated move.

The method bodies use names that the sibling builders no longer use. The focus fader Display control goes through `CheckVector`, while the master tile builder now routes the same kind of control through `AddPathInfoControls`. The soft key loop counts `SoftKeyGroupId.UserC`, but other builders count `Ts300UserCGroupId`. The closing switch matches `TileType.CaptionSetA` and `CaptionSetB`, and elsewhere a tile type is called `BroadcastMasterTile`. I could keep the old names as aliases, but then the class would have two vocabularies. I'll rename the call sites instead. I still need to confirm that the enum really has `ChanTile` and `BroadcastMasterTile`, and that the group ids built from `captionSet + ...` keep the strings other code expects, since those ids come from the enum name.

The behaviour must stay as it is. The soft key loop still runs from 1 up to the count, inclusive, with label indices restarting for each row of four. The switch still comes after all the construction, so an unsupported tile type builds every group and only then throws. The master case still calls `DisposeServer`, and the chan case still just breaks. Tests should check that the class compiles. For each supported tile, they should check that the number of user-key controls equals `NumberOfSoftKeys(Ts300UserCGroupId)` and that the Display control registers through the path-info helper. They should also check that an unsupported tile type still throws after the groups are built.